On the Mac, decoding a QR code from an image with transparency, such as a PNG with a transparent background, often fails. The transparent areas come out black in the grayscale image given to the scanner, so the contrast is lost. They should read as white, so these images decode reliably.

MacQrDecoder scales the image so that no side exceeds MaxSide, then allocates a zeroed byte buffer of width times height. It draws the image into that buffer through a device-gray bitmap context and passes the result to the shared QR scanner. A transparent pixel leaves the buffer untouched, so it stays 0, which is black. A typical QR exported as a PNG has black modules on a transparent background. That becomes black modules on black, and the scanner finds nothing.

Filling the buffer with byte.MaxValue before drawing gives the image a white backdrop. This is cheap and needs no change to how the context is created. Filling the context with white before drawing would work too, but pre-filling the array is simpler. Opaque images are unaffected because they overwrite every pixel. I'll update the summary comment to mention the white backdrop. A test should decode a QR code drawn on a transparent background and also confirm that an opaque QR still decodes.